The U8C voucher sender fills each entry's creditamount from the debit column, so vouchers go out unbalanced. The voucher-send tests also overwrite the shared Finanace.ini in the application folder, and one never restores it. Credits should be right, and tests should leave the configuration alone.

When building U8C entries, the sender sets debitamount from md and also sets creditamount from md. A credit line then carries zero credit and a debit line carries its debit twice, so the receiving side cannot see a balanced voucher. The fix is to read creditamount from mc. The existing send test already checks each entry's dc, so I'll add an assertion there that the credit amounts come out as 0 and 80. That pins the right column per line.

This test writes Finanace.ini under NoName.ApplicationPath with MisType=用友U8C and never puts the old contents back. The other voucher-send test saves the file and, if it existed before, restores it in a finally block. Both edit a file that other tests read, and any tests running at the same time race on it. The start command's Finanace.ini probably already names 用友U8C, so I'll drop the writes, the save and restore, and the try/finally. The tests then rely on that ini and send to the parm in the store's token entry. I still need to confirm that ini is in place wherever these tests run.